The Yodo1U3dAdvert wrapper, like several sibling SDK wrapper classes, assigns values to throwaway locals only to return them right away, and its indentation is uneven. Clean this up so the methods read plainly, with return values and behaviour left exactly as they are.

Right now VideoIsReady and InterstitialIsReady each store the result of Yodo1U3dAdvertForAndroid.videoAdIsLoaded() or interstitialIsReady() in a local named result and then return it. SwitchAdVideo sets result to false and returns it, with nothing in between. Those locals carry no meaning. The deeper indentation of those lines doesn't match the rest of the file either. I'll return the expressions directly and line up the indentation. VideoIsReady and InterstitialIsReady each still evaluate the same call exactly once and return the same value. SwitchAdVideo still always returns false.

The same pattern shows up in the other wrappers: Yodo1UIForAndroid's capture check, the Yodo1UtilsForAndroid getters, Yodo1U3dBannerForIOS.SwitchBannerAd, and ElviRio's getUser and the game object name getter. I'll fix those in the same pass so the code stays consistent. Nothing public changes, so callers need no updates. This is pure refactoring, so it needs no new tests. A build check plus existing smoke checks that the ready flags still pass through should be enough.